In the equipment slot code, several local variables have names that say nothing or mislead. In the equip/swap branch, a local called `item` shadows the slot's own `item` field. The rifle-scope check relies on a bare `flag` and a bare `array`. Someone reading the swap logic can easily mix up the old equipped item with the field, and the scope check's meaning has to be worked out from context. The names should say what each value holds. Behaviour must stay exactly as it is.

In the swap branch, the code copies `this.item` into a local that is also named `item`. It then assigns `UICombat.code.selectedItem` to `this.item`, and finally sets `UICombat.code.selectedItem` from the local. This works because the field is always written with the `this.` qualifier and the bare name resolves to the local. Still, it is a trap: a later edit that drops `this.` or reads the bare `item` would quietly pick up the wrong value. I'm renaming the local to `previousItem`, which matches the comment saying the old item goes onto the cursor. Every use of it has to be updated, including the final assignment to `selectedItem`, or that line would read the field and end up storing the new item back on the cursor.

In the rifle-scope highlight, `flag` records whether the scope matches one of the equipped rifle's attachment models. It also becomes true when no rifle is equipped at all. Its false value is what turns the slot's `RawImage` red. The name `scopeFits` describes that first case well. The no-rifle case is already explained by the comment above it, so I'm leaving that meaning alone. `array` is the rifle's `Weapon.attachments`, so I'm calling it `rifleAttachments`. I'm keeping the loop structure, the null check on `model`, the comparison of `model.name` against `_item.name`, and the `break` exactly as they are.

This is a rename only, with no change to control flow. The one thing to guard against is a missed occurrence of a renamed name. For the swap, a missed `item` would make the cursor get the new item instead of the old one. For the scope, a leftover `flag` or `array` would fail to compile. A useful check is to equip an item into an occupied slot and confirm the old item ends up on the cursor. I'd also check that a scope whose name doesn't match any rifle attachment still tints red.